The full XML of this record, the inner text produced for the empty path, does not agree with the values given for the individual paths. The patient number gets a stray leading underscore. Datum and EindDatum are written in culture-dependent text rather than schema date form. The three flags come out as "True"/"False" instead of "true"/"false". Omschrijving is inserted raw, so a description containing characters such as < or & breaks the XML. The full XML should be well-formed, independent of culture, and consistent with the per-path values, so consumers can parse it reliably.

XMLInnerText with an empty Path builds the whole record by string concatenation in a StringBuilder. It writes "_" before HisPatientnummer, while the "/HisPatientnummer" path gives the number without it. It formats _Datum and _EindDatum with Conversions.ToString, which follows the current culture, so the same record gives different text on different machines. The "/Datum" branch in the path accessor already uses XmlConvert.ToString with XmlDateTimeSerializationMode.Local. The booleans also go through Conversions.ToString and come out capitalised, which is not the xs:boolean form the path accessor uses. _Omschrijving is free text and is appended unescaped, so markup characters in it give output that does not parse.

I don't want to switch to an XmlWriter or DOM, because that would restructure every branch. I'll keep the concatenation and fix each value at the point where it is appended. I'll drop the underscore. The dates will use XmlConvert.ToString with Local mode, which is exactly what "/Datum" returns, so the two forms match byte for byte. The flags will use XmlConvert.ToString, which gives lowercase "true"/"false". For Omschrijving, SecurityElement.Escape covers <, >, &, " and ', which is enough for element text and needs no extra dependency. I'll use fully qualified names for XmlConvert, so nothing depends on the using directives at this spot. The comment on "/Datum" also needs updating, because it no longer describes a difference from the full XML.

Some edge cases remain. The null handling for HisPatientnummer and Omschrijving stays as it is, giving empty self-closing elements. _Datum and _EindDatum are value dates, so they are always written. Local mode includes the machine's offset, which matches the path form but still depends on the time zone. I should check that the "/EindDatum" path also uses XmlConvert, so the two stay consistent. HisPatientnummer and _ICPC.EnumNaam are still appended without escaping. Enum names are probably plain identifiers, but the patient number's allowed characters need a look. Anything that parses the old full XML, such as by stripping the underscore or reading localised dates or "True", will need to change too.

Tests should cover these points:
- A record with a known date gives the same Datum text in the full XML as from the "/Datum" path, under at least two different current cultures.
- The flags appear as "true"/"false".
- The patient number has no leading underscore.
- A description containing <, & and quotes round-trips through an XML parser unchanged.
- Null fields still produce empty elements.